Several test classes (bus devices, radio devices, detectors, the solution tab, and probably others) each carry their own copy of the same setup. That copy builds an upgraded test database, loads the shipped template solution from its file, trims the first seven triggers from each automation and auto-arming, and saves it as solution 1. Next to it sits a small helper that opens a tab through the main window. These copies have begun to drift, with small per-class tweaks. I want one shared way to get "the template as solution 1" and to open a tab on it, so the classes stay consistent and new tests are cheap to write.

Today BusTests, RadioTests, RivelatoriTests and TabTests each define a private static ConSoluzione and a private Apri. ConSoluzione creates a TestDatabase, calls Upgraded, and deserializes Template1_3_0.isln from the temp folder under AppContext.BaseDirectory with an XmlSerializer over List<Soluzione>, taking the first entry. It removes the range 0..7 of listaTrigger on every automatismo and autoarming, then calls SaveSoluzione. Apri wraps the database in a MainWindowViewModel and builds a UserTabViewModel on GetSoluzione(1). TabTests' Apri also takes an id.

The copies differ only at the edges. TabTests sets config.isTemplate to false before saving. RivelatoriTests adds a RadioReceiver with EntityID 1 so the repeaters have something to point at. Bus and Radio use the plain version. So the shared piece is the load-trim-save sequence. The variation is a change to the Soluzione made after the trim and before the save.

My first thought is a common base class for these test classes. But that ties unrelated fixtures together through inheritance, and the per-class tweaks would still need a virtual hook. The better home is TestDatabase itself, since it already owns Upgraded and the Db. I plan a static TestDatabase.WithTemplate that takes an optional Action<Soluzione>, applied just before saving. I also plan an instance OpenTab with an id that defaults to 1, so Bus and Radio can call t.OpenTab() and TabTests can keep passing 1 explicitly. The callback form lets TabTests write its isTemplate tweak and RivelatoriTests its receiver as one-line lambdas. Each keeps a thin ConSoluzione, with its doc comment saying what makes that class's solution special. Bus and Radio call WithTemplate directly.

Ordering needs care. The tweak must run after the trigger trim so it sees the same state as today. It must also run before SaveSoluzione, or the receiver and the isTemplate flag would never reach the database. OpenTab must keep building through a MainWindowViewModel on the same Db. TabTests' old comment says the tab saves through the window's database, and the save-and-reopen tests depend on that. The template file path and the fixed count of seven triggers move into WithTemplate unchanged. The later assertion in TabTests that a reopened tab shows 7 triggers on the first automatismo should still hold. I still need to check whether other test classes not yet touched carry the same copy, and convert them too.

Once the helpers move out, the usings for System, System.IO, System.Xml.Serialization and System.Collections.Generic become dead in these files. I will drop them, except in RivelatoriTests, which still uses System.Collections.Generic for its own code. TestDatabase will need those namespaces instead.

No test behaviour should change, so the proof is that the existing suites pass as they are. That includes the keyboard round trip in BusTests, the radio round trip and repeater detail in RadioTests, the detector tests that rely on the added receiver, and TabTests' open, save and history tests, which rely on isTemplate being false. If a tweak ran at the wrong moment, RivelatoriTests' repeater tests or TabTests' template-related tests would be the ones to fail. That makes them the checks to watch.